Quick-creating a Course (posting a QuickItem with ItemType Course and an attached file) does not give the course a usable certificate page. A quick-created course should come with its completion content already stored, named "Certificate of Completion", so it is ready without further manual setup.

The quick-create path turns a QuickItem (a name, an item type and a ContentFile) into a stored item. For a Course, the completion content the course points to through CompletionContent is probably either missing or not persisted as its own CourseCompletionContent record with a proper name. I need to look at how the quick-create handler builds a Course and where completion content is normally created. The fix is to create and save a CourseCompletionContent named "Certificate of Completion" when the quick item's type is Course, and link it through CompletionContent. Other item types should keep their current behaviour.

The test should pin down the round trip. After posting the QuickItem, reload the stored Course by the returned Id. Follow CompletionContent.Entity to its Id, and load that as a CourseCompletionContent from storage. Then assert its Name. Loading it separately checks that it was really persisted, not just attached in memory. The test needs to run through the same Data.PostAsync route that clients use.